The certificate list test checks the search dialog and the "only mine" filter only for a user who has roles. It does not check what a user with no roles sees. That user should see only their own certificates, and should not be able to switch off the "only mine" filter button.

The existing test adds certificates that belong to different experts, including "expert" and "Петров". It drives the search dialog and then checks that the btnFilter toolbar button narrows the ColumnReferenceNo column down to certificate 1. That proves filtering works for a user who has roles, where the filter is a choice. Nothing covers a user whose roles are empty. For that user the list should probably be limited to their own certificates no matter what the button says, and the button should be turned off so the limit can't be lifted. I'm also renaming the test so its name describes both the dialog and the filter choosing certificates.

To cover this, I set ROLES to null in USER_PROFILE and also clear Roles on the cached current user from GlobalContextService. A window that reads either source then sees the same state. I open a new MainWindow and assert two things. The column holds only certificate 1, and btnFilter is not Enabled. I should check that the list code really treats null roles this way. If it doesn't, the production code needs to change as well.